After the final scene, the game saves but does not record that it has been beaten. The next run never counts the game as completed, so the title screen never offers chapter select. Finishing the game should unlock chapter select on later launches.

In the "EndScene" branch, FinalSceneSequencer calls SaveConfigs.PostGame and then SaveManager.SaveToFile before loading "credits_2". Nothing sets gameComplete on SaveManager.saveFile first, so the save written there probably leaves the flag false. After a reload, GameData.GameCompleted stays false and the start screen hides chapterSelectBox. I am setting saveFile.gameComplete to true just before SaveToFile, so the flag goes into the same write that already records the scene. That keeps one save point for the ending, and I can leave the credits flow alone.

To cover this, I am extending the existing end-to-end test. Its new part clears saveFile, calls Load, asserts GameCompleted, loads start_screen, and checks that chapterSelectBox is active; GameObject.Find only finds active objects. That test needs a cursor and a start screen, and the helpers that build them sit in this test class. So I am changing MakeCursor and MakeStartScreen from private to internal so the other test can reuse them.